In the two-finger touch handling, several local variable names do not match what they hold. The sums of the recent pinch magnitudes and of their frame times are named as if they were thresholds. The value passed to `MoveAndZoom` is called a direction from the left finger, but it is a position delta. This misleads anyone tuning swipe-zoom or pan behaviour. The names should describe the values, with no change in behaviour.

When both touches end, the code sums `deltaMagnitudes` and `deltaMagnitudeTimes` and passes the totals to `cameraInput.SwipeZoom`. The locals holding those sums are called `deltaMagnitudeThreshold` and `deltaMagnitudeTimeThreshold`. Nothing compares them against anything, so "threshold" is wrong. They are the accumulated pinch magnitude and the accumulated elapsed time over the ring buffer. I'll rename them to `totalDeltaMagnitude` and `totalDeltaTime`.

In the two-touch branch, the result of `GetDeltaPosition(Input.GetTouch(0), Input.GetTouch(1))` is stored as `directionFromLeft`. That implies a vector anchored on one finger. Given the two-touch arguments and how it feeds panning in `MoveAndZoom`, it is probably the frame's movement of the point between the fingers. I'll call it `midpointDelta`. Before committing to that name I should still confirm in `GetDeltaPosition` that it really averages the two touches.

These are local renames only. The method signatures, `touchIndex` wraparound, buffer writes and call order stay the same. No other file is affected and behaviour cannot change. Existing tests of pinch and swipe-zoom should pass unchanged. If any exist, the useful ones check that `SwipeZoom` receives the buffer sums and that `MoveAndZoom` receives the `GetDeltaPosition` result and the magnitude.